Under Mono, the Twitter plug-in freezes the host. The new-tweet popup and the quick view each open on a separate UI thread with their own message loop, and that second thread takes the X11 events the host's main thread is waiting for. Both windows should open on the host's own UI thread instead. On a first run, when no saved position has ever been read back from the window, the popup should still appear at the bottom-right corner of the primary screen's working area. The plug-in must stay usable on Linux.

Today FormTwitter builds the latest-tweet popup in a new STA background thread. That thread calls Application.Run on a FormTweetRoll inside a using block. OpenQuickView does the same for WebBrowserSingle on a thread of its own. Under Mono's X11 driver a second message loop steals events, so the host's main thread hangs. On .NET the threaded path works, so I will keep it there and branch only when Type.GetType("Mono.Runtime") is non-null. On Mono the popup code runs inline on the form's thread. It calls Show instead of Application.Run. The using must not dispose the form, because closing it disposes it anyway. The thread is not marked as background. The quick view is built on the form's thread, and the same BeforeNewWindow and icon setup is applied before Show.

Placement is the second problem. The roll form puts itself at the bottom right in its constructor and sets StartPosition to Manual in InitializeComponent. After that, XSSForm.WriteSetting overwrites the bounds with whatever is saved. A setting that has never been read from a window has size zero, and it would collapse the form. I will make WriteSetting return early when Width and Height are both 0. The bottom-right placement moves into OnLoad and applies only when StartPosition is not Manual. That way a saved position wins, and otherwise the size the derived class settles on decides the corner. Doing this in the constructor would use the wrong size, which is why it moves to load time.

Edge case: running inline means the existing 10 ms polling wait for _LatestForm returns at once, which is fine. On Mono an exception raised inside the popup setup now lands on the caller's thread. That path is probably still worth a look.

The test harness drives the real host. It turns on setting.LatestPopup before startup and adds two queries. "popup" finds the open FormTweetRoll and checks that InvokeRequired is false and that its Right and Bottom equal the working area's, which pins both the thread and the default placement. "quickview" calls OpenQuickView, closes the window, and checks that it was on the host thread and that it is disposed after closing. Both should return "False True".